Assigning a cell template to the date-time picker column behaves backwards. A plain DataGridViewTextBoxCell is accepted, while a proper DataGridViewDatetimepickerCell, or a subclass of it, can be rejected with InvalidCastException. The column should accept null or date-time picker cells and reject everything else.

The CellTemplate setter on the column checks `value.GetType().IsAssignableFrom(typeof(DataGridViewDatetimepickerCell))`. That asks whether the datetime picker cell fits into the value's type. A base type such as DataGridViewTextBoxCell, which the picker cell probably derives from, passes that check. A subclass of the picker cell fails it. The comment has the same inversion. The fix is to swap the receiver so the check reads `typeof(DataGridViewDatetimepickerCell).IsAssignableFrom(value.GetType())`. I prefer that to an `is` test because it keeps the form the code already uses. I also reword the comment to match. Null still passes through to base.CellTemplate unchanged.

A test should show that assigning a new DataGridViewTextBoxCell throws InvalidCastException. It should also show that assigning a new DataGridViewDatetimepickerCell succeeds. I add both assertions to the existing column test. No other callers need changing.